The EFTPosNZ plugin no longer builds against the shared plugin contract. The connection-status and logging-level names it uses (Up, Down, Error, Trace, Warning, Information) are not the ones the shared definitions now expose, and each plugin has drifted into its own vocabulary for the same ideas. The plugin should report its lifecycle and log with the common names: active after a successful init, uninitialised after terminate, undefined when init fails, and the standard trace, warning, error and info levels. The host can then read every plugin's status and logs the same way.

Today the plugin drives its lifecycle through OnConnectionStatusChanged with three states. InitAsync connects through DAL, sends a request and polls. If ReceivePollAsync returns false it logs a warning that the terminal is busy, but it still reports Up. Any exception reports Error and logs the exception. TerminateAsync reports Down on both the normal path and the catch path. Every entry point (GetEFT, GetConnectionStatusAsync, GetPluginFeaturesAsync, GetSettingsService, SetLogService) logs at Trace, and the status-change handler logs at Information. None of these names fit the shared ConnectionStatus and LoggingLevel definitions as they now stand, so the file has to be brought in line.

The cause is not local to this plugin. The same move is happening in the Sybeno Turkey IDP, VivaCY and FreedomPay plugins, and each one used its own words for the same states: CONNECTING/ERROR/DISCONNECTED, ConnectedAndIdle/ConnectionLost/NotConnected, Connected/Disconnected. Their log levels were just as mixed, including a Default level. The common set is Active, Undefined and UnInitialised for status, and TRACE, WARNING, ERROR and INFO for logging. I map Up to Active, Error to Undefined and Down to UnInitialised, which is the same mapping the other plugins use, so a host sees identical meanings from every plugin.

I could add a private translation layer inside the plugin, or keep local aliases so the old names still read naturally. I reject both. An extra mapping is another place for plugins to drift apart, and the whole point is one vocabulary. Using the shared members directly keeps each call site honest about what the host receives. The log levels map one to one: Trace becomes TRACE, Warning becomes WARNING, Error becomes ERROR and Information becomes INFO. Each message keeps the severity it had.

Some edge cases need a look. A failed init now reports Undefined, which no longer distinguishes "something broke" from "state unknown". That distinction now lives only in the ERROR log, and I accept that because it matches the Sybeno Turkey IDP plugin. The busy-terminal path still reports Active after its warning, and I leave that behaviour as it is. OnConnectionStatusChanged only fires when the new status differs from the stored connectionStatus. I still need to check what connectionStatus starts as. If its default turns out to be UnInitialised, a Terminate before any Init would raise no event. The "Connection status changed to:" message prints the enum name, so its text changes too, and anything reading those logs probably needs to expect the new names.

Other code also has to change. The remaining users of these enums inside this plugin, probably EFT, DAL and the logger wrapper, must stop using the old members, or the build fails. Any host-side code or configuration that compares status names as strings should be checked as well.

Tests should pin the mapping down. A successful InitAsync raises ConnectionStatusChanged with Active. When ConnectAsync or SendAsync throws, InitAsync raises Undefined and logs at ERROR. When the poll returns false, InitAsync logs WARNING and still ends Active. TerminateAsync raises UnInitialised. A repeat call with an unchanged status raises no second event. GetConnectionStatusAsync returns whatever was last set.